Two tests in the ZNS1002 test suite each run their own loop over anonymous-typed arrays of check box numbers and command codes. Each loop ticks a box, clears it, and checks the frame sent each time. The loops are near copies of each other. The only real difference is which value goes with "checked" and which with "cleared", and that difference is buried in the loop body. I want the check-box toggling written once and reused. Each box's expected values should be readable at the call site, so adding or changing a box is a one-line edit.

Right now the first test loops over boxes 1, 2, 3, 4 and 7 with codes 0x04, 0x05, 0x06, 0x07 and 0x0A. It expects 0x00 when a box is checked and 0xFF when it is cleared. The later test loops over boxes 14 and 15 with codes 0x2A and 0x2B, and its values are the other way round: 0xFF when checked, 0x00 when cleared. Both bodies fetch "checkBox" + number through harness.Get<CheckBox>, set Checked, and call harness.Expect with a leading 0x00. Since the inverted values are literals inside nearly identical loop bodies, it is easy to miss that the two groups behave differently. The anonymous type also forces a (byte) cast on Code.

I'll pull this into a static helper that takes the harness, the box number, the command byte, and both expected values, with the checked value first and the cleared value second. Each box then becomes one call. I considered keeping the arrays and just adding fields for the two values. That would fix the inversion being hidden, but it keeps the anonymous-type noise and the loop per test. With direct calls, every line states the box, the command and both frames, and the casts go away because the parameters are already bytes.

The order of operations has to stay the same: tick, expect, clear, expect, box by box, in the same order as the current arrays. The harness probably checks frames in sequence. I must pass the two value arguments in the right order for each group, since swapping them would quietly change what the second test asserts. Nothing outside this file needs to change. The tests should pin down exactly the same frames as before, just expressed more plainly.